In the Delta Kurier shipment form, editing a parcel's fields changes the shipment's parcel list straight away, even though the form should only affect the shipment once the user confirms. If the user changes weights, dimensions or other parcel details and then cancels or closes the form, those edits stay on the shipment's parcels. The form already states that it works on a copy. The parcels shown in the form need to be independent of the shipment's own parcels until the changes are approved.

The view model constructor builds WyswietlonePodpaczki by converting list.Podpaczki directly into an ObservableCollection. That gives a new collection, but it holds the same PodpaczkaDelta instances. Any property edit made through the bound grid therefore mutates the objects the shipment owns. The comment above the line says edits should reach the shipment only through Zatwierdzone, and that is not true today. Only adding or removing rows is isolated; field edits are not.

I'll give each parcel its own copy when the displayed collection is built. A small private static helper will construct a new PodpaczkaDelta and copy Id, IdListu, NumerPodpaczki, WagaGabarytowa, Waga, Dlugosc, Szerokosc, Wysokosc, CzyKsztalt, Rodzaj and NumerZewnetrzny. A generic clone via serialization or MemberwiseClone is possible, but an explicit copy is clearer, and I don't know whether the type carries change-notification state that shouldn't be duplicated. The risk is that a property added to PodpaczkaDelta later will be silently dropped, so I need to check the class now to make sure these really are all the fields the form and the save path use. Keeping Id matters so that approval can match the copies back to existing records.

Zatwierdzone probably needs a look too. It has to write the edited copies back into list.Podpaczki, or replace that list, otherwise approved edits are lost. A test should edit a displayed parcel and confirm the original is unchanged. It should then approve and confirm the shipment reflects the edits with Ids preserved.